The static initializers record their progress in fields with unclear names such as hmb on HttpRequestDetails, gff, fxc and others. No reader can tell what these fields mean. They should all use one descriptive, consistent name, so the initialization-order tracking is readable and maintainable.

Right now the static constructor for HttpRequestDetailsDefaults assigns loopbackDefault and then sets HttpRequestDetails.hmb to 4. It then assigns unknownAddressDefault and sets hmb to 5. The comment explains that the field tracks how far initialization has got, but the name hmb says nothing. The same pattern shows up across other initializers under different opaque names: gff, fxc, hag, fnq, fxt, ick and icl. I will rename each of these to InitStage on its own type. A shared name makes it obvious that they all play the same role.

The values and the order of assignments must stay exactly as they are. The guard in SpaceRolePermissionTables compares InitStage < 2, and the comments there rely on the ordering. The field declarations on the model types also need renaming, probably in the files not covered here. Any other reads of these fields need a look too. A test should confirm that both defaults are non-null after type initialization and that InitStage ends at 5.